In the audio waveform control, the field that holds the per-bar levels is named `_lockedAudioLevels`. That name suggests the values are frozen or locked somehow. In fact it is a rolling history: each tick shifts in the newest level, scaled to decibels. The misleading name makes the drawing and animation code harder to follow. The field should be renamed to describe what it actually holds, with no change in behaviour. This fits the wider readability cleanup of unclear names across the app.

On each timer tick, `AnimatePhase` does three things. It resizes the buffer when `BarCount` changes. It shifts every entry one slot toward index 0 with `Array.Copy`. It then writes the newest level into the last slot. That level is clamped to the 0 to 1 range, and non-finite input becomes 0. Levels below 0.001 become 0, and anything else is mapped from a 60 dB range with `20*log10(x)+60)/60`. The render loop reads the buffer by index and falls back to 0 when the index is past its length. So the array is a sliding window of recent levels, and nothing about it is "locked". I'm renaming it to `_levelHistory` so the scrolling-bar behaviour is obvious from the name.

This is a pure rename. I'm not restructuring into a ring buffer or changing the dB mapping. Doing that would mix behaviour changes into a naming pass, which is meant to match the other renames being done alongside it, such as `text` to `host` and `latest` to `ffmpegPath`. Every reference is private to this control: the field declaration, the resize check, the shift, the write of the newest level and the read in the render loop. Nothing outside the control should need updating. A quick check should confirm the control still builds. It should also show the bars scrolling the same way, including when `BarCount` changes at runtime and when `Level` is NaN or below 0.001.